Doors, inputs, outputs and readers carry no live status in the report server's configuration data, so the client maps cannot show whether a device is online or what its last status was. The report server should pass that status through to the client.

The report configuration models are gaining status fields: a numeric Status and OnlineStatus, dependent-device text, a lowercase `status` text and `statusTime`. The maps device-status model is gaining Name, ObjectType, HardwareType and status fields. This infrastructure code is probably where those shapes are tied together. It already imports several model namespaces, and the new client-side types probably bring names that collide with ones already in scope. OnlineStatus, DeviceStatus, DeviceOnlineStatus and DoorsConfig would then become ambiguous. I will add using aliases that pin each name to the one intended type: DoorsConfig to the DataProvider reports model, OnlineStatus to ClientCommon, and the two device types to the Maps models. This is simpler than writing the full name at every use or dropping a namespace import that other code here still needs.

The mapping needs care. The report models use DependentDevices and DependentDeviceStatus, but the maps model uses DependentDevice and DependenceDeviceStatus. `status` and Status differ only in case. Any mapping by name probably needs explicit member rules, which I still have to check. A test should confirm that a door config's status, online status, dependent-device values, status text and time all arrive in the right fields of the map device status.